The shared image-list component can only be attached to a control through the designer, which reads its ImageList property from resources. Code has no way to give or take the list from a ToolStrip, button, label or ListView at run time. That is needed so forms can switch their icons on and off programmatically.

Right now the component owns mImageList and disposes it in Dispose, but nothing in it hands the list to a control. Anything that wants the icons has to rely on the designer-written ImageList property. I'd like a single call that sets the property to mImageList when passed True and to Nothing when passed False. ImageList isn't declared on Control, so I have to branch on the type. ToolStrip, ButtonBase and Label each expose their own ImageList, and if the control is none of these the call should quietly do nothing. ListView doesn't fit this pattern, because its property is SmallImageList, so I'm giving it a separate small method instead of adding another branch.

The edge case is ownership. Removing the list only clears the reference, and the component's Dispose still disposes mImageList, so whichever controls hold it share its lifetime. A test should check that each of the supported types receives the same list instance after True and Nothing after False. It should also check that an unsupported control is left unchanged and no exception is thrown.